Grading a question crashes with a NullReferenceException while the code searches the assembly for the question's class. Any type without a namespace, such as a compiler-generated one, breaks the lookup. It should skip such types and keep looking, so Score returns a result.

Both lookup loops walk Assembly.GetExecutingAssembly().GetTypes() and call type.Namespace.Equals("Ppt.Questions") on each type. Types with no namespace report a null Namespace, so calling Equals on it throws before the name check is reached. The comment above the first loop already admits this. Compiler-generated types can appear in the assembly. Whether one comes before the target type depends on enumeration order, so the crash may hit some question ids and miss others.

I'll replace the method call with the == string operator in both loops. It compares a null left side to the literal without throwing, and simply gives no match. Wrapping each check in its own null test would also work, but == is shorter and says the same thing. I'll reword the comment so it no longer describes the throw. The name match with Contains(question_id.ToString()) stays as it is. A test should grade a known id, such as 156434, through the updated Main and confirm it gets a result instead of an exception.